In the custom pipe calculator, the local variable for the computed inside diameter is named `idValue`. The weight and wall values next to it are named for what they hold, so this one reads vaguely. It should get a clearer name. The displayed ID, wall, OD and weight text must not change.

The custom-result block works out the inside diameter as `PipeRow.Round(od - calculatedWall * 2, 3)` and stores it in `idValue`. It then formats it through `UnitValue` for the ID line of `customResult.Text`. Its neighbours are `calculatedWall` and `weightResult`, and `idValue` is the odd one out. "Value" says nothing, and it hides that this number is derived, not something the user typed. I'm renaming it to `calculatedId` so it matches `calculatedWall`.

This is a pure rename. The formula, the rounding to 3 places, the unit conversion and the format string all stay as they are. The only other reference is the third argument to `string.Format`, and it must change in the same edit. I'll also check that no other local in this method is already called `calculatedId`. Behaviour doesn't change, so any existing test should pass unchanged. A useful check pins the output text for OD 15 and wall 0.25: the ID is 14.5, and the weight line shows 39.4 lb/ft in inch mode.